The audio-session code matches process names and device names through its own text-normalizing and process-lookup helpers. Other parts of the app, such as the device picker and the process helpers in the views, use different ones. A name that one part of the app treats as matching may therefore not match here, and process lookups can behave differently depending on which code asks. Audio sessions and playback devices should be found by the same name normalization and process lookup the rest of the app uses, so that names match the same way everywhere.

Today the audio code normalizes in several places with TextNormalizer.A. It does so for the device-name key before the cached device lookup (a null name stays null so it reaches the default-device branch), for the processName that becomes the session cache key, for each session's process name before the StartsWith check, and for the requested and enumerated device names when picking the first prefix match. It resolves a session's process with ProcessLocator.A on the session's id. Other code paths compare names through NameNormalizer. The view helpers now resolve processes through App.Updater.ProcessLookup, so this file is the one still going its own way.

I'll switch every TextNormalizer.A call here to NameNormalizer.A and have the session filter call App.Updater.ProcessLookup.FindProcessById. The key point is that both sides of each comparison must change together. The cache key's Value is normalized processName, and the filter compares it against each normalized process name with StartsWith. If only one side moved, matching could silently stop working. The same holds for the device prefix match. I won't touch the control flow. Sessions with no resolvable process or no name are still dropped. The first device in enumeration order whose normalized name starts with the normalized input still wins. The null device name still skips normalization. Whether NameNormalizer.A behaves exactly like NameNormalizer.Normalize, which the device list uses, still needs a look. So does whatever fills cachedAudioDeviceEnumerator, since its keys must be normalized the same way.

A test should check a few things. A process name with different casing or spacing finds its sessions. A session whose id no longer resolves to a process is excluded. A partial device name returns the first matching active render device. A null device name still reaches the default device.